The chart control has a `Chart` property that simply returns the control itself. Because of it, code all over the charting layer reads `window.fid.Chart.ScaleSettings`, `Host?.Chart?.ChartSession`, `chartControl.Chart.RequestRedraw()` and the like. These paths look like they reach into a separate nested object, but they only point back at the same control. That misleads readers and makes navigation harder. The wanted outcome is that this self-referencing property is gone and every caller talks to the chart control directly, with behaviour unchanged.

`AdvancedChartControl` exposes `Chart => this`, with a comment saying it is for parts that ask for "the chart" or "its view". In this file, the price-label code and the anchor-computation code read `window.fid.Chart.ScaleSettings` eight times. They take the scale type from it, falling back to `DataMode.Regular` when the settings are null. They then map a price through `LogScale.ToScale` for `Percent` or `InverseLogScale.ToScale` for `Relative` before `PriceToValue`. Since `Chart` is the control itself, `window.fid.Chart.ScaleSettings` and `window.fid.ScaleSettings` are the same object. Dropping the hop is purely mechanical here. The null check on `ScaleSettings`, the `Regular` fallback and the switch over scale types all keep their meaning.

I could keep `Chart` and mark it obsolete, but it adds nothing and keeps the misleading shape. So I remove the property and its region from the control and fix every caller. That covers the seasonality error setter, the docked-correction helper, the button-layout code, the tool-loading path, the price-range label, the bar-pattern renderer, the time-text drawing and `UpdateData`. One subtlety is the null-conditional chains such as `Host?.Chart?.ChartSession`. Because `Chart` returned `this`, it could only be null when `Host` was, so `Host?.ChartSession` keeps the same null behaviour.

After removal, the compiler will flag any remaining `.Chart` access on the control, so a clean build is the main check. I still need to look for reflection or data-binding uses of the name "Chart" that the compiler would miss. For tests, I want price labels and anchors under `Percent` and `Relative` scales to give the same pixel positions as before, with the `Regular` fallback when `ScaleSettings` is null.